The Iskra driver handles database trouble too harshly. One bad row in the live-value read marks every channel as sensor failure, not just the channel that row belongs to. If the Firebird database cannot be opened at start, the driver counts as started but never polls, so it stays dead until someone restarts it. Channel names read from OCONTROL_TBL that contain quotes, ampersands or angle brackets break the generated channel XML. A bad row should affect only its own channel. A start without a reachable database should still begin polling. Any channel name should give valid XML.

In the polling loop, each row of the reader goes through a try block. Column 1 is read as the channel code, and the matching IskraChannel gets its value from columns 0 and 2. If anything in that block throws, the catch walks all of IskraChannels and gives each one a SensorFailure value with 0.0. So a single malformed row, say a null value or a wrong type, blanks every channel on the server for that cycle, even though the other rows were fine. The catch has no way to do better because kcode is declared inside the try.

My fix is to declare kcode before the try, start it at -1, and have the catch fail only the channel whose channel number equals kcode. If the conversion of the value or time throws after the code has been read, only that channel goes to SensorFailure. If reading the code itself throws, kcode stays -1 and probably no channel matches, so nothing is marked. I think that is right, because the row cannot be tied to any channel. I still need to check that -1 can never be a real channel number. I choose this over dropping the failure marking altogether, because a channel whose own row is bad should still show bad quality.

At start, an exception while opening the connection is logged and then the method returns. The existing comment says Started is already true at that point while neither the timer nor the reader thread runs, so the driver looks alive but never reads again. I want the catch to dispose the connection, set fbConnection to null, and carry on, so the timer and reader thread start anyway. Because the field can now be null on a later start, the start code creates a new FbConnection before giving it to fbCommand if the field is null. I still need to check that the reader thread really opens a connection that is null or closed before it queries. Otherwise this only moves the failure somewhere else.

The AutoReadChannels block must be skipped when there is no connection, since it begins a transaction on fbConnection. Inside that block, ExecuteReader is called before the try today. If it throws, the transaction that was just begun is never committed and the exception leaves start. I move the call into the try with the reader starting as null. The finally then closes the reader only if it exists and always commits the transaction.

The generated XML puts column 2 straight into two attribute values: displayName and the Description defaultValue. The existing comment even says so. A name with a quote or an ampersand gives a document that will not parse. I escape both with System.Security.SecurityElement.Escape on the string form of the value. I leave column 0 as it is for now, because it is a channel number.

Tests should cover four things. A row with a bad value must mark only its own channel as failed while the other channels keep good values. A start against an unreachable database must still leave polling running, and it must pick up values once the database comes back. A start against a working database must still build AutoChannels. An OCONTROL_TBL name containing a quote, an ampersand and angle brackets must give AutoChannels XML that parses and shows the original text.